In the session-operator repository, `Restaurar` stores the loaded `SessaoOperador` in a local named `categoriaProduto`, apparently left over from another repository. The misleading name makes the code harder to read and review. It should say what it holds, with no change in behavior.

Right now `Restaurar` awaits `findOneQuery.Execute(identidade, cancellationToken)`, puts the result in `categoriaProduto`, returns null when nothing is found, and otherwise returns the object. The code works, but the local is named after product categories while the method returns `Operacao.Dominio.Campo.Modelo.ModuloSessaoOperador.AgregadoSessaoOperador.SessaoOperador`. The name is most likely a copy-paste leftover. I'll rename it to `sessaoOperador`. That matches the aggregate type and the parameter name already used by `Salvar`, and both methods live in separate scopes, so nothing clashes.

I could remove the redundant null check and return the query result directly. I'm leaving the control flow as it is so this stays a pure rename, the same kind of cleanup as the sibling repositories getting `telemetriaOperador` and `resumoOcupacaoOperador`. No callers or signatures are affected. Existing restore tests should still pass: a missing identity returns null, and a found session comes back unchanged.